Signatures this code puts on PDFs are built with SHA-1 digests. Many validators now flag SHA-1 as too weak or reject it, so signed documents can fail verification. Every signing path in the project should produce SHA-256 signatures. One signing routine also signs the appearance detached and then signs it again through the custom external container, where it should sign only once, with the container. Failures in these signing methods should be written to the shared logger, and the method should still return its serialized result object.

Each signing routine builds an `X509Certificate2Signature` from the certificate with the digest name "SHA-1" and passes it to iTextSharp. Changing that string to "SHA-256" is enough, because the same constructor takes the digest name. I am not adding a setting or choosing the digest per call. Nothing here asks for more than one algorithm, and one hard-coded value is easy to check. The same literal appears in several other signing classes, including the `UTCPdfSignatureAppearance` paths and the branch commented "sha1". All of them have to change together, or some documents will still come out with SHA-1. The branch that skips the RSA signature for SM certificates is left as it is.

In the routine that writes to `temppath`, `MakeSignature.SignDetached` runs on `p7signatureAppearance` and then `MakeSignature.SignExternalContainer` runs on the same appearance with a reserved size of 8192. The appearance is meant to be closed by a single signing call. The custom container is the intended path, so I delete the SignDetached call and keep only the external container. The `external` signature object may no longer be used in that method. I'll check whether it is still needed before leaving it in place.

In the catch blocks, `return HandleException(ex, _return)` becomes `Globals.logger.Error(ex.ToString())`, and control falls through to `JsonConvert.SerializeObject(_return)`. The caller then gets whatever `_return` held when the exception was thrown. I need to check whether the error fields are filled in before that point, or the caller may not see the failure. Tests should confirm that each signed output reports SHA-256 as the digest and validates, that the external-container routine leaves exactly one signature field, and that a forced failure is logged and still returns JSON.